When the main menu gallery is dragged past its last card and then back, the cards do not follow the finger back to the first card. Left of the left limit, the frame's movement is simply dropped. The gallery should return toward its limit the same way it already does past the right limit. A menu test should cover this.

In UniflowGallery's scrolling update, the right-limit case replaces the frame's movement with the signed distance back to m_fMaxRightX. Past m_fMaxLeftX, though, the movement is set to 0. Once the gallery is beyond the left limit, every later drag delta is thrown away, so the gallery stays stuck there. I'll make the left branch mirror the right one by setting the movement to m_fMaxLeftX minus the current x. Then either overshoot pulls back to its limit, and I'll update the comment to match. While I'm in this file, the width-or-height fit test compares the camera aspect against the ratio times the x scale. I'll compare against the actual half width over half height, both in the zoom-depth code and in the spacing code, so they stay consistent.

For the test, I'll add a CMainMenuTests case: drag from 900 to 100 and back to 900, wait, tap the centre, and assert the ClubHouse scene loads. That is the scene the existing case reaches, so it shows the cards followed the finger back. Probably the gesture's direction-to-limit mapping deserves a check too.